Composing a region onto a page with the XNOR-style operator gives wrong output: every pixel in the region ends up set, whatever the source and page bits are. Also, the fast OR path for aligned composition mishandles regions placed at a negative x or y offset. Both should give the same page bits as a plain per-pixel composition, so decoded images come out correct.

In Compose, the loop that should set a page pixel when the image bit equals the page bit (probably the XNOR branch) computes the negation of "the bitwise complement of the XOR equals zero". If GetPixel returns 0 or 1, as seems likely, the XOR is 0 or 1 and its complement is -1 or -2. That is never zero, so the comparison is always false and the negation is always true. Every pixel gets set. The correct rule is that the XOR equals zero, meaning the two bits match. Dropping the complement and the outer negation gives that directly, and it stays correct even if GetPixel returns other values.

ComposeAligned only works byte-wise for OR. Its per-byte indexing probably assumes the target origin is inside the page, so a negative x or y would misplace data or read and write outside the rows. The per-pixel Compose already exists as a fallback, so the simplest fix is to send negative offsets there too. This keeps the fast path for the common case, and I don't need to add clipping logic to the byte loop. I'll update the summary comment to say this. Tests should check the XNOR result for all four bit pairs, and check that OR at negative offsets matches Compose pixel for pixel.